When a shopper waiting at an empty shelf slips while its patience bar is still running, the loss is booked wrong. The basket's value replaces whatever the player had already lost instead of adding to it, so earlier losses vanish. The patience bar also probably keeps running after the slip, so when it fills the same shopper seems to be counted as lost a second time and the level's remaining count drops twice. A slipped shopper should count as lost exactly once, and its basket value should add to the running loss total.

In wayHolder_mode4, the slip path sets `player_lost_money = total_money_given`. That is a plain assignment, so any money the player had already lost is overwritten. The same method then calls `StopCoroutine("BarProgress")`. The bar coroutine, though, is started with `StartCoroutine(this.BarProgress(this.wait_time))`, which passes an enumerator rather than a name. As far as I know, stopping by string only affects coroutines started by string, so the call probably does nothing. The bar keeps filling after the slip. When it completes it presumably runs its own give-up handling, which would bump `customer_lost` and lower `level_com_check` again for a shopper that is already gone.

The fix for the money is to use `+=`. For the coroutine, I keep the `Coroutine` handle that `StartCoroutine` returns in a field and stop that handle, guarded against null in case the bar never started. I could switch to starting the coroutine by name so the string stop matches. But that gives up the typed call, and it would also stop every BarProgress on the object. The handle is more exact. While I'm in this class, `cake_select_type_fn` has an exclusive upper bound that never reaches the last unlocked cake, and adding one fixes it. The test work here, though, focuses on the slip.

For the test I need a shopper parked at an unstocked shelf with its bar visible. The existing patience-bar test already builds that setup inline, so I'll pull it into a small helper that returns the shopper, its wayHolder, the shelf index and the bar, and have both tests use it.

The new test should let the FrontBar scale get close to full, so the coroutine is very likely still live and about to finish. Then it seeds `player_lost_money` with a non-zero value and records `level_com_check`. It triggers `slipped_customer_go_back` with the shelf index. It checks right away that the loss equals the seed plus `total_money_given`. After running a few seconds past where the bar would have completed, it checks that `customer_lost` is 1, that `level_com_check` went down by exactly one, and that no errors were logged.